The game tests check for logged errors in two different ways: some assert that the error text's length is zero with that text as the message, others compare the text against an empty string. We want one consistent check across all test suites that still fails whenever any error was logged and reports the errors readably.

In this file, the save, load and overwrite tests use Assert.True(s.Errors.Length == 0, s.Errors.ToString()). Other suites, such as the Camp tests, use Assert.Equal("", s.Errors.ToString()). Both treat the errors as one accumulated block of text, probably a string builder. That works, but it is wordy, it differs between suites, and on failure you get one lump of text instead of separate entries. I want every test to write Assert.Empty(s.Errors). xUnit then prints each item in the collection when something was logged.

That only compiles if s.Errors can be enumerated as a collection of entries. So the test session's error capture probably has to change from a text buffer to a list of messages, and that needs checking where it is defined. Every call site in Main and Camp then has to move to the same form. I'll drop the message argument, because Assert.Empty already shows the contents. The behaviour the tests pin down stays the same: each scenario fails if at least one error was captured and passes when none were.